Applicant kinds are written as bare numbers in several places. The auction-step parsing in SelectAuctionManager and HistoryAuctions, the applicant switch in SelectAuctionManager, and the applicant lists in SelectApplicantsManager all use 0, 1 and 2 for regular applicants, individuals and individual firms. Nothing ties those numbers to the existing ApplicantType enum, so a reader can't tell what they mean, and reordering the enum would silently break the mapping. The stored integer values and behaviour should stay as they are, but every place should visibly express the same applicant kinds.

Today, when SelectAuctionManager parses an auction step, it checks ApplicantId, ApplicantIndividId and ApplicantIndividFirmId in turn against "null". For each one that is present it sets tempAuction.ApplicantId and assigns ApplicantType as the literal 0, 1 or 2. Because the checks run in sequence, the last non-null field wins. Further down, a switch on applicant.ApplicantType already uses the enum cases Applicant, ApplicantIndivid and ApplicantIndividFirm, yet each case assigns the literals 0, 1 and 2 to type. The enum and the numbers sit side by side, and the only thing linking them is the author's memory.

I'll replace each literal with a cast of the matching enum member, such as (int)ApplicantType.Applicant. The tempAuction.ApplicantType and type fields stay int, so casting keeps their storage and anything that compares against them unchanged. Retyping the fields to the enum would be cleaner, but it would ripple into every consumer. This only holds if the enum's underlying values really are 0, 1 and 2 in that order. I still need to check the ApplicantType declaration for that, since a different order or explicit values would change behaviour instead of just naming it. The same change belongs in HistoryAuctions' step parsing and in the six dictionary-building loops in SelectApplicantsManager, so all sites agree.

A test should parse an auction step with each of the three id fields set and assert that ApplicantType equals 0, 1 and 2 respectively. It should also run the switch for each enum case and confirm that type yields the same integers.